The menu's page dots under the world pages give no sign in the text scene dump of which dot is lit. Tests and agents reading that dump cannot tell which world the pager considers current. The dump should report the highlighted dot(s) for each visible page indicator.

Right now the dump writes, for the visible objects, a line of enabled buttons with enabled BoxCollider2D, and then the camera line when the scene is "game". The menu builder now sets up a GenericScrollIndicator holding one dot per page. It colours each dot's SpriteRenderer with normalColor or selectedColor. The dump says nothing about that state. I want a line per visible indicator, keyed by the indicator object's name, listing the dots whose SpriteRenderer colour equals selectedColor and ending in "highlighted".

I compare colours instead of tracking a page index. The colour is what the player sees, and it needs no new state on the indicator. Every dot the builder makes has a SpriteRenderer, so GetComponent is fine here. If no dot matches, the line still prints with an empty list, which makes a broken highlight visible. A test should scroll to a page and check that the line names exactly the matching dotN.